The mail-sending logic has two problems. Every test send writes to one log file, always named "pruebaCorreo", with no timestamp, so runs overwrite each other and cannot be told apart. File attachments are not released between recipients, or when sending fails, so the attachment files can stay locked. Each run should get its own timestamped log, and attachments should always be freed.

In sendMail, Logname is built with string.Format("pruebaCorreo", ...). The format string has no {0} placeholder, so the timestamp argument is ignored and every run logs to the same name. Adding {0} fixes that. The test that reads the log then has to search the Log folder by pattern, because the name is no longer fixed. It should pick out the single file whose text contains the expected recipient and count its "Finalizo" lines.

In EnviarMail, the loop reuses one MailMessage. It calls correos.Attachments.Clear() before each recipient, but Clear only drops the references and does not dispose the Attachment objects, so their streams stay open. correos.Dispose() also runs only on the success path, after the loop, so an exception skips it. I dispose each attachment before clearing the collection. I move the disposal into a finally block that disposes both the attachment collection and the message, so it runs on every outcome. Disposing a MailMessage probably already disposes its attachments, so the extra Attachments.Dispose() is redundant, but it should be harmless. Disposing inside the foreach and then calling Clear is fine, because the collection is not changed during that loop.